In the academy upgrade dialog adapter, the diamond price for boosting the building that finishes soonest sits in a variable called remainTimeC. The name reads like a remaining time, so anyone reading the code could easily mistake a diamond cost for a duration. It should be named for what it holds, with no change in behaviour.

In this branch I fetch the building with the smallest remaining upgrade time from HomeSceneController. I convert its remainTime to milliseconds with a long cast, so the value does not overflow an int. GameUtils.exchangeMiliSecond2Diamond turns that into a diamond amount, and the amount goes to BuildingBoostOtherDialog. The variable holding the result is called remainTimeC. That suggests a time, and the trailing C only echoes buildingC. So the next person to edit this could easily pass it somewhere that expects a duration, or mix it up with upgradeCost further down. I'm renaming it to boostCost. That lines up with upgradeCost nearby and with the other renames I'm making across these dialogs.

The rename is local, with one assignment and one use in the dialog constructor. Nothing outside the block can reference it. The existing comment about the long cast still applies, so it stays. The buildingBoostOtherB name is also inconsistent, since it mixes a B suffix with buildingC. I'm leaving it alone to keep this change small. There is no behaviour to test. A compile check is enough, plus perhaps a quick manual look that the boost dialog still shows the same diamond price.